When a VPN connect attempt throws an exception, the network monitoring service stays stopped after the SDK reports the Disconnected state with error code 2. The SDK then stops noticing network changes until some later successful connect and disconnect. Any failed connect through any public connect entry point should leave network monitoring running again, the same as it was before the attempt.

The internal connect path calls networkService.StopService() for the length of the attempt. Its comment says the service is restarted only when Connect fails, or later by StopVpn once the tunnel is torn down. There are four public connect methods, and each catch block only resets connectStarted and raises InvokeVpnConnectionStateChanged(Disconnected, 2). If the exception comes after StopService but before any restart runs, nothing brings monitoring back, so the client is left disconnected without network monitoring.

I'll call networkService.StartService() in each of the four catch blocks, right after connectStarted is reset and before the state-change event. That way a listener that reacts to Disconnected by reconnecting sees monitoring already running. I'll also update the comment near StopService to name the catch blocks. Each entry point has its own catch, so I'm not adding a single shared finally. I still need to check that StartService can be called safely when the service is already running, or when the exception came before StopService. A test should force each connect overload to throw after StopService and then assert that the service is running again and Disconnected was raised with code 2.